Edits to existing inventory asset rows are silently lost. When a record in the list passed to SaveData is marked Modified, nothing is written to the database. The list is still reset to Original afterward, so the caller thinks the edit was saved. Modified records should be persisted the same way as Added and Deleted ones.

In DLInventoryAsset.SaveData, the loop sends a record through sp_InventoryAsset_InsertUpdate only when its RowState is Deleted or Added. Everything else is skipped. Afterwards, every record in the list is set back to Original, including the skipped ones. So a Modified record loses its state, and its change is dropped without any signal. A second loop later in the class applies the same Deleted-or-Added filter, so it has the same gap. Both conditions need Modified added, and the comment on the first one needs to say so. The summary on SaveData also needs updating.

Deleted rows already go through the insert-update procedure. That suggests the procedure works out what to do from the row itself. So Modified can probably go down the same route without a separate update call, though the procedure's handling of an existing key still needs a look. Original records must still be skipped.

I'll extend the existing test with a Modified row "D" next to the Added, Original and Deleted ones. It should check that the stored item codes come back as A, C and D, so D is saved and B is still not written. It should also check that every item in the list ends up Original.